The touch handling in MenuOptions.Update is hard to read. It declares a touch position, a touch array and a touch ahead of an index-based loop over Input.touches, and the position keeps its value outside the loop. The tap behaviour should stay exactly the same, but the code should read plainly so the menu input logic is easy to maintain.

Right now Update declares touchPosition at method scope and sets it to a new Vector2. It then caches Input.touches into a touches array and walks it with an index, copying each element into a touch declared outside the loop. touchPosition is overwritten with touch.position on every pass. Only a touch whose phase is TouchPhase.Ended gets hit-tested against buttonDone and the other buttons. Nothing outside the loop appears to read touchPosition or touch, so their wide scope is just noise.

I'll switch to a foreach over Input.touches and declare touchPosition inside the loop body. This matches how the touch loop in Pause is written. The Ended check and the HitTest calls stay as they are, and the existing comment about release-only taps still holds. If the rest of Update uses touchPosition after the inner block, the compiler will flag it and I'll need to look there. A test should still confirm that a held finger fires a button exactly once, on release.